When the export method is called more than once on the same instance, the record count carries over from the previous call, so it can't reliably detect an empty result. Also, when no records are found, the method returns with the OLE DB connection still open. Each call should count only its own rows and should release the connection on every exit.

At the start of each call the method resets intRetVal, strErrorMessage and strQuery, but not intNoOfRecords. A second call on the same instance therefore starts from the first call's total. The intNoOfRecords <= 0 check can then pass even when this call added nothing, so the "No Records found." case is missed. Resetting the counter alongside the other per-call fields fixes that. This is better than resetting it at each loop, because the later checks expect a total for the whole call.

There are two early-return branches that set strErrMessage to "No Records found." and return false. Both leave objOleDbConnection open and objOleDbCommand undisposed, while the normal path closes the connection. I'll close the connection and dispose the command in both branches before returning, following the success path's pattern. The workbook and its empty sheet still exist on that path, as before. A test should call the method twice on one instance, with the second call producing no rows. It should check that the second call returns false and that the connection is closed afterwards.